The analog module enumerations in ValterenAnalogModule (signal type, data type, thermistor type) now use one consistent set of member names. This configuration dialog still refers to the old names, such as `Signal_Type.TypeK`, `Data_Type.Bit12` and `Thermistor_Type.NTC`, so the project no longer builds. The dialog should refer to the current members and behave exactly as before. That means the same NTC/PTC labels, the same data-type and magnification choices per signal type, and the same -10000/-14800/0 minimum-value choices. Other dialogs and serialization code are being moved to the same names.

This dialog reads enum values from `anstModules` and branches on them in several places.

- For each of the two thermistor groups, it shows "NTC" when the thermistor type equals `Thermistor_Type.NTC`, and "PTC" otherwise.
- In the data-type column, any signal type at or above `Signal_Type.TypeK` gets the temperature entries.
- In the magnification column, it returns early for `Data_Type.Bit12` and `OptionalRange`. It offers x100 only when the signal type lies between `PT100` and `NI1000nS`.
- For the minimum value, it offers "-10000"/"0" for `Celsius` and "-14800"/"0" for `Fahrenheit`.

The enums now use different member names, so every one of these references breaks.

The fix is a mechanical rename to the current members:
- `TYPE_A` for the NTC thermistor type.
- `TYPE_K` for the first thermocouple signal type.
- `PT_100` and `NI_1000` for the resistance-sensor range.
- `BINARY_DATA` and `OPTIONAL_RANGE` for the data types that take no scale.
- `CELSIUS` and `FAHRENHEIT` for the temperature units.

The sibling parameter dialog is being moved the same way. There, `DATA_TYPE_12BIT` becomes `BINARY_DATA`, the Pt/Ni checks use `PT_100`, `PT_1000`, `NI_100` and `NI_1000`, and the `NTC` comparison becomes `TYPE_A`. Using the same targets keeps both dialogs in agreement.

I could rewrite the ordered comparisons as explicit equality checks, as the other dialog does. I'll keep the comparisons, because the aim here is no behaviour change. The cost is that the `>= TYPE_K` test and the `PT_100`..`NI_1000` range still depend on enum order, as the existing comments admit. I have to confirm two things in the renamed enum:
- `TYPE_K` is still the lowest temperature type, with only voltage and current types below it.
- Nothing other than resistance sensors sits between `PT_100` and `NI_1000`.

The old upper bound was `NI1000nS`. I need to check that `NI_1000` really is the last Ni entry and that no other Ni1000 variant now falls outside the range. If it does, that variant would silently lose the x100 option.

The name `TYPE_A` for the NTC thermistor is unclear on its own. The other dialog maps its `NTC` check to it too, so I'll treat it as the NTC value. The "NTC"/"PTC" strings shown to the user stay literal, so the displayed text doesn't change. Likewise, `BINARY_DATA` replaces the 12-bit data type. That matches the other dialog's mapping from `DATA_TYPE_12BIT`, and the early return there still covers the same two cases.

Module types and module groups are being renamed in other files. That includes the DR allocation group and the `FC4A_*` module-type checks in the load path and in the macro serializer. This file only needs the three enums above, but the whole solution has to compile against the new names. Any remaining references elsewhere still need a look. Some comments here still mention `TypeK` and `NI1000nS`. Those are harmless but could mislead later.

A test should fix the observable dialog output for each case. It should check:
- The NTC/PTC label for a thermistor set to the NTC value and for one set to any other value.
- That the data-type combo gets the temperature entries exactly from `TYPE_K` upward, and only the first two entries below it.
- That Pt and Ni sensors get three magnification items while thermocouples get two.
- That `BINARY_DATA` and `OPTIONAL_RANGE` open no magnification list.
- That the minimum-value choices are "-10000"/"0" for Celsius and "-14800"/"0" for Fahrenheit.